The contracts params DTO stores its collection in a private field named `_contract`, a singular name for a list of contracts. It should read clearly and match the naming cleanup under way across the integration API and related code. Nothing about serialization or behaviour should change.

The `Contracts` property reads and writes a private `List<ContractDto>` called `_contract`. The getter returns the list. The setter clears it and refills it from the incoming sequence, or from an empty one when the value is null. The singular name suggests one contract and is easy to misread next to the property. The sibling reservations DTO had the same problem with `_reservation` and was renamed to `_reservations` the same way.

I'm only renaming the field to `_contracts` and updating its three uses in the getter and setter. The `JsonProperty("Contracts")` name, the `JsonIgnore` on the field and the clear-then-add logic all stay as they are, so the wire format and the null handling don't move. Because the field is private, nothing outside the class should be affected, though any reflection-based access by name would still need a look. A round-trip serialization test should confirm that the JSON output is identical and that setting null yields an empty collection.